In the tutorial, the enemy is supposed to be left at half health for the potion lesson, but a hit during the skill lesson can leave it below half. The enemy should sit at exactly half when the potion lesson starts, and a killing hit should still count.

Right now the waiting loop clamps the enemy's health to at least half and then yields to the end of the frame. Any hit that lands during that frame lowers the health after the clamp has already run. The loop condition then sees a value at or below 0.5 and exits, so nothing pulls the health back up to half. The potion lesson therefore starts with the enemy below half. That is the very case the comment claims cannot happen.

I'll move the clamp after the yield so it runs once that frame's hits have landed. A hit that crosses the threshold then leaves the enemy at exactly 0.5, and the loop exits on the next check. I'll guard the clamp with enemy.IsAlive so a killing blow is not undone by raising a dead enemy back to half. The comment needs rewording to match. A test should run the tutorial script up to the potion step (the Inventory click) and assert the enemy's normalized health is exactly 0.5, then finish the rest of the script.